When a user detaches the Resource Governor classifier function and chooses to drop it too, the generated DROP FUNCTION runs in whatever database the connection is using, such as Sales. The classifier function lives in master, so the drop should always target master.

When opt.DropFunction is set, this script reads FunctionOwner and FunctionName from ResourcePoolStatusTrl.GetResourcePoolStatusTrl(this.Connection). It then emits DROP FUNCTION [owner].[name] right after the previous GO, with no database context of its own. The classifier function is always defined in master. A connection opened on a user database therefore runs the drop against the wrong database, and it probably fails because the object isn't found there.

The fix is to emit USE [master] followed by ScriptUtils.AppendGo before the drop, keeping the same blank-line layout used elsewhere. A USE batch fits a plain GO-separated script better than a three-part name. DROP FUNCTION takes no database qualifier, so a three-part name isn't an option. I'm not restoring the original database afterward. Whether anything later in this script relies on the prior context still needs a look. The test should connect to "Sales", enable DropFunction, execute the dialog, and assert that the statement right before DROP FUNCTION [dbo].[Classify] contains USE [master].